The department payment list is fetched by passing the whole PaymentRequestModelcs to the compact payment call. This should match the updated client API, which takes an explicit source (department) and read status. The list must keep loading for department users after the client signature changes.

Today the payment compact class's GetAll forwards depUserName, depPassword and the full PaymentRequestModelcs straight to HesabDariClient.GetAllPaymentCompactAsync. The client call now takes the source, the read status and a trailing argument, probably a cancellation token, instead of the request model. So the call site must unpack the model itself: ENSource.Department as the source, model.readStatus as the filter, and default for the last argument. I keep the public GetAll signature, still taking PaymentRequestModelcs, so callers do not have to change. I reject the alternative of adding an overload on the client that accepts the model, because the sibling reception and order classes move to the same explicit form.

The reception class has the same problem. It wrongly went through the payment call and must switch to GetAllReceptionCompactAsync. The order class needs the same change. Passing default means no cancellation for now. Any other fields on the model besides readStatus are no longer forwarded. That needs a look, in case the server relied on them. A test should check that the client receives ENSource.Department and the model's readStatus unchanged.